In the download progress setup, the local variable that holds the number of dynamic filter ids carries the vague name `case1Steps`, which says nothing about its contents. It should get a descriptive name so the progress-total calculation is easier to read and maintain. Behaviour must stay the same.

The progress total adds three things. The first is a weight of `DownloadWeights.Table` for each table plus one extra for the filter item list step. The second is the value from `dynamicFilterIdProvider.GetCount(false)`. The third is the summed record counts from `recordsCountInTables`. The whole total is then scaled by 1.05. The second term sits in a local called `case1Steps`. That name hints at some "case 1" that nothing nearby explains. The comment above it talks about "500 filter ids", which is exactly what this value is. Naming it `filterIdCount` makes the code match the comment and the arithmetic.

This is a pure rename inside one method. The value, its `long` type, the order of additions and the 1.05 scaling all stay the same. The only other use is the `totalCount +=` line that follows the table-weight line, and I update that too. I don't rename anything else, such as `DownloadWeights` or the provider, and I don't touch the comment. No new test is needed beyond checking that the build succeeds and the computed total is unchanged.